The garage tests do not tap the way a player does. They click names like CarItem0 and ColorButton0, which probably do not match the spawned objects (these appear as CarItem(Clone) and ColorChangeButton(Clone)). One skin purchase goes through a helper instead of a real click. Nothing checks that an open purchase window blocks taps on the items behind it, or that dismissing the warning actually closes it. The tests should reach every garage control by what is on screen, so they catch overlaps and dialogs that stop input. That is the bug class that matters here.

Today the garage tests mix styles. InGarage clicks GarageButton straight away and then waits. Car and colour selections click CarItem0 and ColorButton0. The first skin purchase goes through Tap on ShopItem(ShopType.Skin, 1). The warning is dismissed without checking the screen afterwards. The session's click command can take a name plus an index and report "is not reachable" when something covers the target; the settings test relies on that for EnglishButton. So the garage tests should address spawned objects the same way: CarItem(Clone) 0, ColorChangeButton(Clone) 0 and 2, SkinItem(Clone) 1.

Honest clicks expose layout problems that the helper taps hid. WarningDialog is built at the top of BuildSkinShop, before the shops and the purchase dialog. It probably sits under them, so WarningOkButton may be covered. I move its construction to after PurchaseCancelButton, just before ShopManager gets its warningDialog, so it is drawn last. The spawned colour buttons all share one spot inside ColorButtons, so index 0 and index 2 would land on the same place. Giving ColorButtons a HorizontalLayoutGroup spreads them across its 800-wide strip. InGarage also needs a "wait 1" before clicking GarageButton, because the title screen may not accept taps on the first frame.

I could keep Tap everywhere and only fix the names. Tap would still skip the reachability check, though, so it could not catch a dialog covering a button. That check is the point of this work. I keep Tap in the places where a test only needs to pick an item and the path is not under test.

The tests should pin down three things. First, while the purchase window is open, clicking SkinItem(Clone) 0 reports it as not reachable. Second, after clicking WarningOkButton the screen no longer shows WarningMessage. Third, selecting by clone index still gives the expected PlayerCar and ShowRoomCar for the car, and the expected PlayerCar for each colour.